After watching a video mid-game, the snowman reward animation can stay stuck and never play again when the panel comes back, while the box animation recovers fine. The snowman animation should become playable again whenever the panel is re-enabled and the snowman counter is showing.

Before playing video type 2, the panel calls StopAllCoroutines, which kills any box, snowman or challenge animation partway through. Those coroutines probably clear their "can play" flags at the start and only set them back at the end, so an interrupted one leaves its flag false. The comment there says only the box flag gets reset in OnEnable, and that matches the code: OnEnable hides objBox and objSnowMan, sets is_CanPlayBoxAnim to true, and never touches is_CanPlaySnowManAnim. The snowman animation stays blocked for good.

I'll fix it in OnEnable, next to the box reset, and not in the video path, so every re-enable clears leftover state. I won't force the snowman flag to true. I'll set it from objSnowManCount.activeSelf instead, because the snowman animation presumably only makes sense when that counter is visible, and this keeps that gating. I also need to update the comment above StopAllCoroutines, since OnEnable now resets both flags. A test should interrupt a snowman animation with the video, re-enable the panel, and check that the animation plays again when objSnowManCount is active and does not when it is inactive.